The `Init` method on `EnemyMover` and its subclasses (drifter, hunter, stationary) names its parameter `mover`, but what callers pass in is the enemy that owns the mover, and the base class casts it to `EnemyMob`. The name misleads anyone reading or overriding these classes. The parameter should be named for what it really is, with no change in behaviour.

Today `EnemyMover.Init(object mover)` casts its argument to `EnemyMob`, stores it in `MyEnemy` and caches its transform. The drifter, hunter and stationary subclasses override it with the same parameter name and forward it to `base.Init`. So the value is clearly the owning enemy, not a mover, and calling it `mover` inside a class that is itself a mover invites confusion. That is especially true where an override might also want to refer to `this`. I want to rename the parameter to `enemy` in the virtual declaration and in every override, and update the cast and each `base.Init` call to match.

I considered changing the type from `object` to `EnemyMob`. That would be a stronger fix, but it alters the signature every caller and override must match. That is a larger change than a naming cleanup, so I leave the type alone. Since C# overrides don't require matching parameter names, renaming only the base would compile. Still, I rename all three overrides so they read the same. The one place a parameter name does matter is a caller using named arguments such as `mover:`. Any such call would break, so I still need to search the project for one. No test is needed beyond checking that everything compiles and enemies still initialise and move as before.